The print code has casts that do nothing. For example, the result of GetMessagePrintImage is cast to Bitmap when it probably already is one. The same kind of cast appears in many files. They clutter the code and trigger analyzer warnings. Remove these redundant casts without changing how anything behaves.

In the print-page handler, both calls to printClass.GetMessagePrintImage, one for the per-content loop and one for activeContent, wrap the result in an explicit Bitmap cast before assigning it to printImage. The cast compiles away to nothing useful only if GetMessagePrintImage already returns Bitmap and printImage is declared as Bitmap. I need to confirm both signatures before dropping it. If the method returns Image, removing the cast would not compile.

This is part of a project-wide sweep. Elsewhere there are Clone() casts to FSurveyLine, float and double casts on operands whose other side already forces floating-point division, and array casts on IntervalTool results. The rule I follow is that at least one operand stays floating-point, so integer division never creeps in. In this file the null check and the DrawImage calls keep the same semantics, and the form is still disabled and re-enabled around the capture. A build with no new warnings, plus an unchanged print preview, is enough to confirm the change.